The field that remembers which audio listener the muffle filter is attached to has a vague name, `m_muffleOn`, which reads like a boolean switch. It should be renamed so it clearly holds the listener, and readers of the filter-rebuild logic are not misled.

Right now `m_muffleOn` holds the AudioListener that the AudioLowPassFilter was added to. The update path compares it with the current listener `l`. When `m_muffle` is null or the listener has changed, it calls `RemoveMuffle`, adds a new filter to `l.gameObject`, and stores `l` back in the field. `RemoveMuffle` destroys the filter and clears both fields. The name "On" suggests a flag, yet the field is compared by reference, so someone could easily misread the camera-switch check. A companion field `m_now` in the distant-sounds class has the same problem and becomes `m_forceNow`, to match `ForceNowForTest`.

I'm renaming the field to `m_muffleListener`, which matches its type. The declaration, the comparison, the assignment and the reset all change together, and behaviour stays the same. The field is private, so it probably has no outside users, but a project-wide search is worth doing. No new test is needed. Existing tests of rebuilding the filter when the listener switches should still pass.